The MainReport test classes still name their tests by number: MainReport2_, MainReport6_, MainReport22_ and so on. Their summaries also cite file ranges such as "MainReport.cs to MainReport.26.cs". The report files are meant to carry descriptive names now, so these prefixes and ranges no longer point anywhere a reader can follow.

Each test should be named after the file whose job it covers, in both the first-half and second-half classes. The summaries should describe each class without relying on numbers. When a test fails, its name should lead straight to the right report file.

Every test in MainReportFirstHalfTests is a [Fact] named after a number and a method, such as MainReport2_GetDataForFeeBillSummary or MainReport24_GetObligationbillMain. Most bodies shown do the same thing. They prime StandInServer with a single ANSWERCOL/ROW1 row, or add a few flag columns like cgetfacevalue, then call one report method with an lcError reference. The class summary lists its scope as MainReport.cs to MainReport.26.cs, plus MainReport.PledgeReport.cs, MainReporting.cs and MainReport_ClientFinancialStNew.cs. So the whole naming scheme depends on the numeric file suffixes.

That numbering is the problem. The report code is probably split by subject now, so a number tells a reader nothing. Some method names are also shared across files. GetClientFinancialStSingle is tested under both MainReport15 and MainReport19, and the second half has GetNomineeMinor and GetMinorclient under both MainReport28 and MainReport30. With numeric prefixes, the only way to tell such a pair apart is to know which number maps to which file.

I will rename each test's prefix to the descriptive file name and keep the method part after the underscore unchanged. That gives, for example, MainReportFeeBills_, MainReportBranchHolding_, MainReportIsinPledgeAndTransaction_, MainReportObligationBills_ and MainReportOffMarketBuyersAndDpu9_. The pairs that clashed by method then read as MainReportClientFinancialStatementSingle versus MainReportClientFinancialStatementForPeriod, and MainReportMinorClients versus MainReportBoSetupAndMinorClients. Where one file holds several subjects, the prefix names both, as in MainReportFamilyHoldingAndClientRisk and MainReportQueryThreadsAndIsinTransactionQuery. The "_Via..." suffixes stay, because they say which public entry point reaches an internal query.

One alternative is to regroup the tests into one class per report file. That would change test discovery and the split between first and second half, which is a much larger move than the naming problem needs. Another is to keep the numbers and add comments. That leaves failure output as opaque as before. Renaming methods only is the smallest change that makes test output readable.

The class summaries change as well. The first-half summary no longer lists numeric files. It calls its scope the first half of the MainReport files plus MainReporting.cs and MainReport_ClientFinancialStNew.cs, with each test named after its file. MainReport.PledgeReport.cs drops out of the explicit list, and it still needs a look to make sure its test is covered by the new wording. MainReportSecondHalfTests gets the same treatment for MainReport27 onward. The two rule-test classes, MainReportFirstHalfRuleTests and MainReportSecondHalfRuleTests, currently cite numeric ranges. They should point to the job test classes they sit under instead, since those ranges will be stale.

Test bodies, answers and assertions stay exactly as they are, so behaviour should not move. What needs pinning down is that the project still builds and that every new name is unique within its class. xUnit discovery needs that uniqueness, and duplicated method names would break compilation in the pairs above. The discovered test count should stay the same before and after the rename. Any CI filters or scripts that select tests by the old MainReportNN_ names probably need updating, and I should search for them. Finally, each prefix should match a real report file name, so the naming convention holds for tests added later.